The helpers in Module1 that read and write the PL3DefaultValues settings object carry meaningless short names such as boc, bod, boe, bof, bom and bpm. Anyone reading the CdotNet_GARBELIA_2024 callers that store text offsets, the GUID and name, the units code or the property list has to go into each stub to find out what it does. These helpers should have descriptive names that say what each one reads or stores, so the call sites read clearly. Their behaviour should not change.

Right now these stubs in Module1 take a PL3DefaultValues pointer and throw NotImplementedException. Their names say nothing. The callers always follow the same pattern: open the defaults object with OpenDefaultsObject, call one or two helpers, then close it with CloseOpenedObject. So the helper name is the only thing that tells you what the block does. From the callers and signatures I can tell what each one does. boc takes six doubles and is used in write mode with the angle, offsets and height. bod takes six double pointers and reads the same values back. boe and bof store a guid and a name. bom returns an int that gets cached as iUnits. bpm stores a NativeRecord24Q of properties. Related helpers elsewhere are getting names like ReadTextDefaults and WriteGuid, so these should follow the same style.

I'm choosing Set/Get plus "Stored" over reusing Read/Write. Names like WriteGuid already exist in the same partial class Module1 with different parameter types, and ReadTextDefaults with the same ones. Overloading those names across NativeRecord24Q, Element and AtlNativeHandle would make the code harder to read. This is purely a rename: the signatures and bodies stay as they are. Every call site in the CdotNet_GARBELIA_2024 file has to move to the new names in the same change. Nothing can test the stubs' behaviour because they only throw, so the real check is that the project builds and no old names are left anywhere.